The placeholder "Pusty" entry that goes at the head of the kind list in KonfiguracjaXPanel's discharge-statistics combo box is constructed with the bare name Rodzaj. That name is ambiguous or resolves to the wrong type, so the panel won't build or binds the wrong type. The placeholder must be the same entity type the list holds.

Before rebinding statystykaWypisowCB, the code inserts a dummy Rodzaj at index 0 of the list. It has id 0, the name "Pusty", status Nieaktywny, and a validity range from 1990-01-01 to 9999-12-31. The constructor call uses the unqualified name Rodzaj. Another type with that name is probably reachable through this file's usings. The list itself holds FENLETEC.Classes.FluNH.Entities.Rodzaj, so the unqualified name either collides with the other type or resolves to a type that doesn't match the list's element type.

I'll fully qualify the constructor as FENLETEC.Classes.FluNH.Entities.Rodzaj and leave the arguments exactly as they are. I could add a using alias or remove the conflicting using instead, but either one could change how other references in this large partial class resolve. Qualifying the one call site keeps the fix contained. StatusRodzaju.Typ stays as it is. A check should confirm the panel compiles and that the combo box still shows "Pusty" as its first item.